The import verification screen does not classify results consistently. Each tile decides OK, error or warning from one set of status names, while the error and warning counters use a different set. Tiles and counts should agree on every file's outcome.

Today `VerificationTileViewModel.IsOk` treats `Confirmed` or `Deleted` as OK, and `IsError` checks `Failed`. `IsWarning` checks `Warning`. Meanwhile `ImportVerificationCoordinator` bumps `ErrorCount` on `CheckFailed` and `WarningCount` on `SameNameDifferentContent`. The two places name the same outcomes differently, so a red or amber tile need not line up with the counters. I want one vocabulary in `ImportVerificationFileStatus`: `Verified`, `AlreadyVerified`, `Error` and `Warning`. Both the tile and the coordinator should test those members directly. Keeping aliases or mapping tables would leave the same drift in place.

The doc comment above `IsOk` still says a Deleted status counts as OK and that `IsSourceDeleted` blocks selection. I need to check whether `AlreadyVerified` now covers that case and update the comment to match. The enum and any other switch on it probably need the same renaming. A test should check, for every status, that exactly one of `IsOk`, `IsError` or `IsWarning` holds. It should also check that the coordinator's counts equal the number of tiles flagged as error and as warning.